The units tests run in a stripped-down version of the MWFT2 scene, so they miss how units behave in a real game. There is no ogre house, prison, forester house or farm animals, and every slain enemy leaves one generic body worth 10 experience instead of its own kind's body. The scene should be filled out like a real game, and the tests should check the results the player would actually see.

Right now the ogre fight test expects the allied ogre to take its first hit at 120 − 8. It also records the player's experience and kill count, expects them to rise by 10 and 1, and looks for a "DeadEnemy(Clone)". Once the scene has an ogre house, the ally starts with its 20 extra health, so the first recorded value becomes 140 − 8. In the long fight the sequence shifts by 20 to 140, 132, 124, 92, 84, 76, 44. The per-hit drop of 8 stays the same, so the zip check on consecutive values stays as it is. Enemies now leave a body named after their kind, Dead plus the kind, falling back to Orc. The scene's prison jails the ogre's body, so the thing to look for afterwards is "PrisonerOgr(Clone)".

I am dropping the exp and kill assertions from the units test rather than rewriting them. With the prison in the scene they depend on how jailing interacts with the body's rewards, and the buildings test already checks the DeadOgr rewards: +20 exp, +10 gold and +1 kill. I am moving that check earlier in the buildings test, before the forester steps, and its prison test can rely on the scene's prison. The changed totals also ripple into other tests. The maps test now expects 20 exp and 10 gold per kill, and the farm payouts from five animals and the forester house after one wave. The HUD loop has to skip kinds the scene no longer places. A test should pin the 140 starting health and the jailed prisoner.